The cancellation menu dispatcher opens its windows through class names like xCNP180013, xCNP110111 and xCNC100120. Nobody can tell from these codes which screen a menu option opens, which makes the dispatcher hard to review and easy to wire to the wrong form. The cancellation forms should be referred to by descriptive names. Every menu option must still open the same window with the same settings, and the forms that keep their coded names must still resolve to the right namespace. No user-visible behaviour or message text should change.

Today the menu-option class in namespace Classes builds every cancellation window by its coded name under Forms. Several options check that the first parameter is EntregaLibre or ValidaNet and then open xCNP180013 or xCNP110111 with TipoPendiente set. The automatic variants also set ProcessAuto, ExecuteClic and, in one case, isWSC. One path calls ChangeConfig99Connection with the second parameter before ShowDialog. The other options open xCNP180014, xCNC100120 (twice), xCNC140010, xCNP110110, xCNP120010, xCNR100010, xCNP140010, xCNP180011 and xCNC150010, and only xCNP180014, xCNP110110, xCNR100010 and xCNP180011 get properties set. None of these names says what the screen is, so a reader has to open each form to learn that xCNP110111 is the monitor or that xCNC100120 is the configuration screen.

My plan is to point each construction at the form's descriptive class name and leave everything else alone: xCNP180013 becomes CancelacionForm, xCNP110111 becomes CancelacionMonitorForm, xCNP180014 becomes CancelacionCfdiForm, xCNC100120 becomes CancelacionConfigForm, xCNC140010 becomes CancellationConfigForm, xCNP110110 becomes PendingCancellationsForm, xCNP120010 becomes CancelacionComprobantesForm, xCNR100010 becomes CancellationForm, xCNP140010 becomes CanceledInvoiceAcksForm and xCNP180011 becomes CancelacionFacturasForm. The names mix Spanish and English, and CancellationForm, the report form, sits close to CancelacionForm. That is unfortunate, but I am following the names the form classes now carry rather than inventing new ones here. A rename-everything pass on the forms themselves is a separate job.

I could keep the coded names and add comments at each call site, but comments drift, and the same forms are constructed from the other menu-option class too. There, CLS_MenuOption now builds CancelaNETWinForms.Forms.CancelacionForm and CancelacionMonitorForm, and it fully qualifies the coded forms it keeps, xCNP150010 and xCNP100010. Using the real class names keeps both dispatchers consistent. For xCNC150010, the custom web service form, I keep the coded name but qualify it as CancelaNET.Forms.xCNC150010. Probably the bare Forms prefix has become ambiguous now that other Forms namespaces exist, such as eBook.Forms, so I would rather be explicit for that one.

The property surface has to survive intact. TipoPendiente, ProcessAuto, ExecuteClic, isWSC and isFacturak are set through object initializers. _TipoComprobante is set on the report form, and ChangeConfig99Connection is called on the monitor before it is shown. The renamed classes must expose all of these under the same names, or the project will not compile. I also keep the Using blocks on the comprobantes and report forms, the ParameterList checks, the CInt and CDbl conversions and the exact MessageBox texts. The catch messages still carry old routine names, PerformTest for example reports "PerformOptionConfiguracionCancelaciones", and I leave that text unchanged so no visible string moves.

Outside this file, the form classes, their designer partials and any resources keyed on the class name need a look. Anything that finds a form by name, such as a unique-form check in MOD_Funciones.ExecuteUniqueForm or saved layouts, should also be checked. Some forms set Me.Name explicitly in their constructors, so what those lookups compare against still needs confirming.

A test should confirm that each menu option still opens the expected form type with the same property values. That includes the two-parameter automatic monitor path with ProcessAuto and ExecuteClic set to true, the connection-switching path that calls ChangeConfig99Connection before showing, and the report form receiving _TipoComprobante parsed from the first parameter. A clean build of the whole solution is the first check, since any leftover coded reference will fail there.